The drawing code, including the waveform renderer, is cluttered with explicit numeric casts that the language already performs implicitly, and a few local variables have misleading names. This makes the coordinate math harder to read and review. I want these spots tidied so the formulas read plainly, with no change at all to what gets drawn.

In the waveform section drawing, each sample value from SectionMinMaxAvg is mapped to a y coordinate. The formula is drawArea.Bottom minus (sample + 32767) / 65536 times drawArea.Height. The four lines that compute iMin, iMax, iMinAvg and iMaxAvg cast Bottom and Height to float explicitly. Each of those operands is already combined with a float expression, built from the 32767.0f and 65536.0f literals. C# promotes the other operand to float anyway, so the casts change nothing. They only add noise to the formula that the comment above it explains. They are also applied inconsistently, with spacing that varies between the min/max pair and the average pair. I am dropping them instead of restructuring the math, for example by caching Bottom and Height as float locals, because the goal is readability with identical behaviour.

The same cleanup is happening across the other drawing classes. There, redundant casts go, and names such as useradStart, oPulse and iNumQuarterFractionTicks get names that describe what they hold. Nothing else in this function needs to move. The sub-pixel widening and the rule that keeps the average band one pixel inside stay as they are. A test should pin the mapping endpoints: -32767 lands exactly on Bottom. It should also check that the rendered line coordinates for a known wave are unchanged.